The enemy spawn code is cluttered with redundant casts. Each random coordinate from `random.Next` is explicitly cast to float before it is assigned to a `Vector2` component, even though an int converts to float implicitly. The same kind of noise appears in the collision rectangles, where widths and heights that are already ints get cast to int, and in the final frame draw. The goal is to tidy these up so the spawn positions are easier to read and maintain. Spawn behaviour must stay exactly as it is, including the level 12 rules.

The spawn routine starts by choosing a random position across the viewport plus a 100-pixel margin. It then overrides X or Y depending on the side: X of 1000 for side 1, X of -40 for side 2, Y of 570 for side 3 and Y of -40 for side 4. On level 12, sides 1 and 2 redraw Y from `random.Next(316, Viewport.Height + 100)`. Every one of these `random.Next` results is wrapped in `(float)` before it goes into a `Vector2` constructor or into `position.X` or `position.Y`. C# already converts int to float implicitly, so these casts add nothing and make long lines harder to scan. I want to drop them and leave the argument order, the bounds and the side logic untouched, so that the compiled behaviour and the random draw sequence stay the same.

The same cleanup belongs in the collision code elsewhere. There, expressions like `(int)enemies[j].Width / 2` and `(int)Dragon.FrameWidth * 3 / 2` cast values that are probably already int, since they are passed straight into `Rectangle` as widths. The `(int)` casts on `Position.X` and `Position.Y` must stay, because those are floats, and the arithmetic order must stay so the integer division still gives the same result. In the final draw, the `(Texture2D)renderTarget` cast can go if `renderTarget` is a `RenderTarget2D`, which derives from `Texture2D`. I should confirm that type before I remove the cast.

I'm not touching the logic in any other way. A removed cast that silently changes the result would be the only risk, for example an int-to-float conversion that lands in double-precision arithmetic. That doesn't happen here because the targets are float fields. A test should check that the same seeded `Random` gives identical spawn positions for each side on level 12 and on other levels, and that the collision rectangles for a sample projectile, enemy, King and Dragon keep the same bounds.